Across the codebase, and especially in the skill execution code, arithmetic and assignments are full of explicit casts that do nothing: values are cast to double just before being multiplied by a double, and helper lookups are cast to the very type they already return. This noise makes the combat math harder to read and hides the few casts that matter, such as those that force floating-point division. I want the needless casts gone from these expressions, with every computed value (damage, bomb damage, turret rounds, costs, bonuses) staying exactly what it is now.

In the skill executor, several expressions carry casts that add nothing. Bomb damage is computed as the result of GM.combat.CalculateDamage times (double)se.statusEffect.bombDamage. The skill damage formula casts data.percentAptEffect and effect.baseEffect to double even though each is multiplied by a double stat or damage value. The summon branches cast the results of GetOwnedAnimal, GetOwnedTent and GetOwnedTurret to Animal, MedicalTent and Turret, and the turret speed bonus casts roundsPerSalvo to double before multiplying it by turretSpeedBonus, which is a double. None of these casts changes a type the expression wouldn't already reach.

The rule I'm applying is narrow: a cast goes only where C# already produces the same type through implicit numeric promotion, or where the operand already has the target type. Multiplying an int or float by a double promotes the narrower operand to double, so dropping the (double) before bombDamage, baseEffect or roundsPerSalvo leaves the arithmetic unchanged. For the owned-helper lookups, the downcasts only make sense to drop if those methods already return the concrete types. That is probably so, and the compiler will confirm it, because a missing downcast from a base type fails to build. I'm not going to remove every cast wholesale, since some are load-bearing. In the damage formula I keep the cast in (1 - (double)data.percentAptEffect), so that subtraction stays in double. In the Book mastery modifier, the cast on chaptersComplete must stay so the division stays floating-point while the one on numChapters goes. Likewise the garden page count relies on the 12f literal, and the outer float casts in the garden timer text stay put.

The edge cases are the ones where a cast decides the kind of operation rather than just the storage type. The main one is integer division: wherever both operands are integers, stripping a cast turns a fractional result into a truncated one. In each such spot I keep a cast or a float literal on at least one side. The other case is the int-to-long conversion for the fortress XP gain, which is implicit and lossless, and int arguments to Math.Pow and Mathf.Pow, which widen implicitly. The (int) cast around Math.Ceiling on roundsPerSalvo stays, because it narrows a double back to int and is required.

The same cleanup reaches the other files that share this pattern: infinity portal cost, garden bonuses and timers, tavern hire cost, fortress XP, roamer explore speed, talent bonus math, expedition costs and item levels, and the helper slot HP bars. Each one gets the same check of whether the remaining operand already forces the wider type. I still need to look at the declared types of fields like bombDamage, percentAptEffect, baseEffect and maxUses to be sure none is a type where the cast changed overload resolution.

Since this is meant to change no behaviour, the build succeeding is the first check, especially for the removed downcasts. Beyond that, a test should pin down representative outputs before and after. Skill damage and bomb damage come from known stats and percentAptEffect, the turret's roundsPerSalvo after the speed bonus, the Book mastery modifier with a chapter count that doesn't divide evenly, and the garden upgrade page count with a list size that isn't a multiple of 12. Matching values confirm that no division silently became integer division.